The state summary's marker count only includes "Marker" objects that have a MeshRenderer, so markers without one go uncounted and the line understates what is in play. Every object named "Marker" should be counted, so the summary can be trusted when checking or debugging a level.

Level.State() builds a one-line snapshot: time, level index, both runners, marker count, doors, road colours, whether the finish particles are playing, and whether a cursor texture is set. The marker count walks PlayerLoop.objects and keeps only those named "Marker" that also return a non-null MeshRenderer from GetComponent. Any marker whose visuals come from something else, or that has no renderer at all, is left out. The name alone is what defines a marker here, so the renderer check is an extra filter that makes the count wrong.

I'll drop the renderer condition and count on the name match only. I'm not adding a different component check, because I can't say which component every marker carries. The rest of the line keeps its format. A test should put markers with and without a MeshRenderer into PlayerLoop.objects and check that "markers N" includes both kinds. It should also check that objects with other names are still not counted.